The database connection dialog reads and saves one set of connection settings (the "Car" ones), while the data access module and the bill transfer and receive screens are moving to a single shared "Control" set. The result is that whatever a user picks in the dialog, whether a local database file or a SQL Server with login, is ignored when the app actually connects. The dialog should load and save the same connection settings that every other part of the app uses, so choosing a database there actually takes effect.

Right now frm_connect_db fills its fields on load from My.Settings.CN_Parth_Car, ServerName_Cn_Car, Databass_Cn_Car, UserName_Cn_Car and Password_Cn_Car. It picks the radio button and navigation page by checking whether Swicht_ConnectionString_Car is empty. Load_SQL_ServerNames adds the saved Car server name to the combo, and the two test-connection routines write the Car settings back after a successful con.Open(). The local-file path stores the mdf path and clears the switch. The server path stores the four server values and sets the switch to "Server".

The module that builds Cn and Cn2 and decides between them in connect, CloseConnect and the cmd_excute helpers is moving to CN_Parth plus the _Control settings for server, database, user, password and switch. The transfer and receive bill forms are moving off their Smartphone settings onto the same _Control set. If the dialog keeps writing _Car, it becomes a dead end. The user tests a connection, it succeeds and saves, and the rest of the app keeps connecting with whatever the _Control values hold. So the fix is to point every read and write in this form at the same names the module uses. That includes CN_Parth for the file path, without a _Control suffix, because that is exactly what Cn is built from. It also includes Swicht_ConnectionString_Control for the mode. I'm not adding a layer or helper that hides the setting names. The rest of the code references My.Settings directly, and matching that keeps it consistent.

One thing still needs a look: CN_Parth and the _Control settings have to exist in the project settings with sensible defaults. Another: values a user already saved under the _Car names are not carried over, so an existing install will probably show whatever the _Control settings hold the first time the dialog opens. Cn and Cn2 are created once with their connection strings at module level, so a newly saved setting probably only takes effect after a restart. That behaviour doesn't change here.

A test should pin down both paths. After a successful local-file connection, CN_Parth holds the chosen path and Swicht_ConnectionString_Control is empty, so connect uses Cn. After a successful server connection, the four _Control values match what was typed, the switch is "Server", and the transfer and receive forms build their connection string from those same values. Reopening the dialog should show the saved values and select the matching radio button.